The input-reading code in GameManager41 stores the concrete and steel material settings on fields named hh and hi. Nobody can tell from those names what they hold, and the same unclear names appear in several other calculator screens. These fields should get names that say what they are, the same across all screens, so the material-parsing code can be read and maintained. Behaviour must not change.

Right now GameManager41 builds its element item by setting elementItem.hh to a new SecondaryOptions from items[8].selectedIndex. When items[8].value matches the custom marker, it parses fc, ft and Ec from items 9 through 11 into that object and then calls bpe() on it. It does the same with elementItem.hi, built as an ExtraOptions from items[12], reading fy and Es from items 13 and 14. Any failed parse clears isValid. The logic is fine. The trouble is that hh and hi tell a reader nothing, while the fields inside them (fc, ft, Ec versus fy, Es) make it clear one holds the concrete choice and the other the steel choice.

I'm going to rename the members on the input types to ConcreteOptions and SteelOptions, not just put comments here. GameManager32, GameManager33 and GameManager42 read the same pair, and GameManager33 already used different names (Secondary and Extra), so one set of names across all screens beats per-file notes. I'm keeping the SecondaryOptions and ExtraOptions class names and the obscure bpe() call, because renaming those reaches further. Each input class that declares these fields has to have them renamed too, or the build breaks. This is a rename only, so a test should check that valid, custom and malformed inputs set the same values and the same isValid result as before.